In AnchorCenterViewport, the local UIAnchor variable is named kMoneyPopupAnchor. The "k" prefix usually marks a constant, so the name misleads anyone reading the code. It should follow the usual camelCase naming for locals, and the behaviour should stay exactly as it is.

In this method I fetch the UIAnchor with GetComponent and assert that it is not null. I then set its side from the value checked just above, against TopLeft, TopRight and the rest. Next I call SetCustomOffset with the money popup X and Y offsets from GalaxyConfig.inst.InGameModel. A comment says the later spawn-position step runs after these settings, so the spawn follows the new anchor. The only problem is the variable name kMoneyPopupAnchor. The "k" prefix reads like a constant marker, but this is an ordinary mutable local.

I'll rename it to moneyPopupAnchor in place. That is the plain camelCase form, and it keeps the "money popup" meaning the config fields use. The variable is local, so every use sits in this method: the assert, the side assignment and the offset call. It is worth checking that nothing further down still uses the old name. The order of operations and the values passed stay the same, so no test needs to change. A compile plus a quick check that the popup still anchors and offsets correctly is enough.